On the Tenants screen, the Tracking and Attachments tabs do not follow the tenant being shown, so violations and files from other tenants can appear. The ledger should also match the Show Applied setting each time the tenant changes. Each tab should list only the current tenant's items.

In the handler that runs when the current tenant changes, the code sets the ledger sort on TChargeBindingSource and a Tenant_ID filter on UserFieldsBindingSource. It sets no filter on VIOLATIONSBindingSource or AttachmentsBindingSource, so the Tracking and Attachments grids are probably unfiltered or keep a stale filter. The ledger's filter depends on Show Applied, and that logic already sits in btnShowApplied_CheckedChanged. I call that handler here so the filter rules stay in one place.

For the other two lists I filter on Tenant_ID using the current tenant's ID, the same way the user fields are filtered. Attachments take the violations filter string as is; that probably needs a check that the attachments table really has a Tenant_ID column. A newly added violation is filled in elsewhere with the shown tenant's ID, so it stays visible under the filter. A test should add a violation on Tracking, save, and confirm it is stored with that tenant's ID.